Tests that start the game afresh inherit leftover game state from earlier tests in the same process: pooled or loaded common message dialogs, an input lock left held, and an in-flight HTTP request count. Each fresh start should begin clean so that tests do not depend on run order.

Today TestGame.Start calls EngineLoop.Reset and then configures the network setting. Resetting the engine does not reset the game's own static state. CommonMenuManager keeps its dialog pools (commonDialogStack, commonDialogFrontStack, commonDialogActiveList) and its cached commonDialogPrefab in private statics. DWInput can still hold an input lock. AppHttpRequest's private requestCount stays nonzero when the engine drops requests that were still running, so they are never counted down. A later test then sees stale dialogs, input that is locked, or IsRequesting stuck at true.

These fields are private, so I reach them by reflection rather than add test hooks to game classes. For each pool I call Clear, null the prefab, and zero requestCount. For the input lock I call Unlock until IsInputLock is false. The lock is probably counted, so a single Unlock might not release it fully. Title stage setup repeats some of this clearing, and that may now be redundant; it still needs a look. A useful test starts one test with a dialog open and a request pending, then checks that the next Start shows no lock and no pending request.